Some local variable names in the UI layer don't match the project's C# naming conventions or don't say what they hold. In the theme service, the application resource dictionary is held in a snake_case local called `app_res`. In the app startup code, the Serilog file path is stored in a variable called `logsDir`, but it holds the full path to the rolling log file, not a directory. Please give these variables clear camelCase names that describe what they actually contain. Nothing the application does should change: the same brushes, colours and log file location.

The theme method first calls `_paletteHelper.SetTheme(theme)`. It then reads `System.Windows.Application.Current.Resources` into a local called `app_res`. After that it calls `SetBrush` on that dictionary many times: one set of hex colours when `isDark` is true, another set when it is false. It covers window, card, header, nav, text, canvas, surface, border, muted text, the gold and silver rate cards, the alert cards and the DataGrid alternating row. The name `app_res` is the only snake_case local here, which makes it stand out in C#. It is also an abbreviation that makes the reader stop to work out what it means.

I'm renaming it to `appResources`. That is camelCase and reads naturally next to `Application.Current.Resources`. I'm not putting `Application.Current.Resources` inline at every call. Repeating that property access dozens of times would add noise and make the two colour blocks harder to compare side by side. Keeping one local with a better name is the smallest change that fixes the readability problem. I'm also not refactoring the colours into a table or dictionary. That would change the structure of a method that works, and the task is only about naming.

Every `SetBrush` call has to use the new name, in both the dark and light branches. This is purely mechanical. The key strings, hex values and the Slate/Amber/Stone/Sky comments all stay exactly the same. Brush values should not move between branches by accident. The existing comments stay as they are: the note that application resources belong to the UI thread, the note that the nav bar stays Slate 900 in both modes, and the note that the gold and silver borders match across modes. The trailing comment alignment may shift a little because the new name is longer. That is cosmetic.

The startup code in `App` has the same kind of problem. `logsDir` is built with `Path.Combine` from `LocalApplicationData`, "JewelleryManager", "Logs" and "log-.txt". So it is a file path template, not a directory, and the name is misleading. I'm renaming it to `logFilePath` and updating the one place that uses it, the `WriteTo.File` argument. The rolling interval, retained file count and output template stay unchanged. There may be other renames elsewhere in the project that belong to this same cleanup. Anything that uses these names by reflection or string would need a look, but these are locals, so nothing outside their methods can refer to them.

The edge cases are simple, because renaming a local cannot change behaviour. The compiler will catch any reference I miss, since an old name left behind would no longer resolve. The only way to break behaviour would be to edit a colour string or key by mistake while retyping, so I'll check that each line changes only the identifier.

For tests, a useful check is that calling the theme method with dark and then light sets each `App.Brush.*` key to the expected colour. For example, `App.Brush.Canvas` should be `#0F172A` in dark and `#F1F5F9` in light, and `App.Brush.RateCardGold.Border` should be `#F59E0B` in both. This probably needs to run on an STA thread with an `Application` instance. A build plus a quick manual theme toggle and one log write to the expected folder would confirm the startup rename.